When a level reloads, the crash and win handlers can grab a duplicate banner object that is about to destroy itself, so the ad banner does not show or hide reliably. Also, a car that crashes or wins can keep registering further hits, which re-runs the crash handling. Both should behave consistently.

In Start, CarAccident finds the banner with FindGameObjectWithTag("banner"). The comment I am adding says the intent: BannerScript keeps one surviving instance, and a scene copy destroys itself. A tag lookup can return that doomed copy, so later show and hide calls act on a dead object. Taking BannerScript.Instance.gameObject always gives the survivor. ColliderScripts does the same lookup for the win path and needs the same fix. I'm assuming Instance is set before these Start methods run, which I still need to check in BannerScript.

OnCollisionEnter acts on every hit tagged accident, even after a crash or a win has already turned canInput off. The crash branch deactivates the pause button and probably changes more state I should look at. So I return early when canInput is false, which makes the handling happen once. The GUI scripts get null guards on carAcc and playerCar because wakeMe is invoked late. A test should cover a second accident collision after a crash and a banner lookup after a scene reload.